When two wire pointers are linked, each pointer's association to the other is written right away, even if the link does not succeed. A failed link leaves pointers that point at each other, and later partner lookups give misleading results. The association should only be recorded when the link succeeds.

Right now the method writes the cross-reference with XDataFunctions.SetWCASSOC on both p1 and p2 before it resolves the document names or does any of the link work. Later it sets `ret = true` only on the successful path, after it clears WCTOLOC on both pointers. So when that path is never reached, the method returns false, but the XData already says p1 and p2 are partners. GetOtherSide, GetOtherCable, GetOtherInsert and GetOtherInsertHandleString read that handle back, so they probably follow a link that was never really made.

I plan to move the two SetWCASSOC calls to the end, guarded by `if (ret)`. That way the association is written only after the successful branch has run. I prefer this to clearing the association on each failure exit, because there may be several failure exits and one guarded write covers all of them. I still need to check whether any code between the old and new positions reads WCASSOC on these pointers and expects it to be set already. A test should link two pointers under a condition that fails and confirm that neither one has a WCASSOC value. It should also confirm that a successful link still sets the handles both ways.